The "ghost" and "look" console commands each work out the ground height at a point by hand, from a heightmap and vertex indices they get back from a shared lookup. The same world-height sum is written twice. The ghost command also parses its coordinates more than once. This is easy to get subtly wrong and hard to keep in step. Both commands should get the height, and the paint where needed, from one place. Their output and messages to the player should stay the same.

Today `Ground` finds the heightmap under a point with `Heightmap.FindHeightmap`, converts the point to vertex indices with `WorldToVertex`, and hands back the heightmap plus the indices `i` and `j`. Each caller then does the real work itself. The "ghost" case adds `heightmap.transform.position.y` to `GetHeight(x, z)` to place the ghost. `Look` repeats that sum and also calls `GetPaintMask`. So the rule for world height lives in two callers, not in the helper that claims to give "the terrain node nearest to the point". The ghost case also calls `Number(words[1])` and `Number(words[2])` twice each. It reuses the names `x` and `z` for vertex indices, which is confusing next to the world coordinates.

I'll change `Ground` so it returns what callers actually want: the world height and the paint colour at the nearest node, with the bool still saying whether a zone is loaded there. Passing the heightmap out and adding more small helpers is another option, but both callers only read those two values, so putting the whole lookup in one spot is simpler. It also keeps `Heightmap` out of the callers. When no heightmap is found, the out values get zero and default colour before returning false. The `?.` on the heightmap becomes an explicit early return.

In the ghost case I'll parse the two coordinates once into `x` and `z`, and discard the paint. `Look` becomes a plain if/else, but it keeps the same format string and the "No ground is loaded there." message. The ghost case keeps "The ghost needs a selected tool and loaded ground." A test should check that `look` prints the same height and paint as before over loaded terrain, that it prints the fallback over unloaded ground, and that `ghost` lands at the same world height.